The Strumento test that stops the automatic search spells out the timer type in full, unlike the rest of the test code, which uses short names. The test code should read consistently and briefly, with the same behaviour and nothing changed in the application.

In the automatic-search test, after btnRicercaAut is clicked, the test builds a Windows.Forms.Timer with a 500 interval. Its Tick handler clicks btnStopRicAut while cmbModbusCom is set to "/dev/null" and the tab changes to TabPage30. The qualified name is noise: the rest of the tests use form types such as ComboBox and NumericUpDown without a namespace, so System.Windows.Forms is probably imported already. I am tidying the tests alongside this, including folding the repeated input arrays in IngressiTests into one helper.

Writing plain Timer only works if it still resolves to the Windows Forms timer. If System.Threading or System.Timers were imported at project or file level, the name would be ambiguous or pick the wrong type. So I need to check the project imports before making the change. The timer must also keep firing on the form's message loop so that the stop button gets clicked. The test itself should go on asserting the same tab and Modbus values as before.